The context-menu code still uses the old Office-style enum member names, such as ControlType.msoControlButton and ControlType.msoControlPopup. Across the add-in, the interop enums are moving to shorter, descriptive member names, and the old names no longer exist there. Until every call site is updated, the build breaks. The context menus must keep building and creating the same buttons and popups as before, including the nested submenus.

This file builds the add-in's context menus. A top-level item with no children becomes a button through AddButton(ControlType.msoControlButton). An item with children becomes a popup through AddPopup(ControlType.msoControlPopup). The popup is stored in Popups under the item's name, replacing any entry saved earlier, and gets its Caption and Tag. The recursive nested-menu path makes the same choice for each child: a button when Children is null or empty, otherwise a popup. Other files in the same effort have already switched to names like CalculatedMemberType.CalculatedSet, AppLanguageId.UI and ConditionValueTypes.Number. The msoControl* names are probably gone from ControlType too, so these four call sites need to move to ControlType.Button and ControlType.Popup.

It is a pure rename, so I only swap the enum member names and touch nothing else. The empty-versus-null check on Children, the Popups replacement and the DecorateContextMenuButton calls all stay as they are. I still need to confirm that Button and Popup map to the same underlying control type values as the old names. If they did not, menus would quietly render the wrong control kind. I should also search the rest of the project for leftover msoControl references. A useful test builds a menu tree with a leaf at the top level and a nested popup, then checks that each produced control has the expected type, caption and tag.